Code that works with document types still refers to `TipologiaDocumento` by older or duplicate member names. For example, this file uses `Cliente` where other code uses `OrdineDaCliente` for a customer order. All code should use one canonical name per document type. That makes checks on linked documents easy to read, and lets the older names be dropped without breaking anything.

This file checks `TipologiaDocumento.Cliente` in three places. The first is the LINQ filter that groups a proposal's detail rows by document type, document id and row id. It keeps only customer-linked rows when building the note. The second is the switch that starts the note text with "Impegno Cliente ". The third is the switch that builds the SELECT on ATTDocTeste joined to ATTDocRighe to fetch document number, date and row number. All three mean the customer order, which other code calls `OrdineDaCliente`. So I'm moving them to that name, the same way sibling code moves `FatturaVenditaImmediata` to `FatturaImmediata` and `CarichiMagazzino` to `CaricoMagazzino`.

The main risk is the underlying values. If `Cliente` was only an alias with the same value as `OrdineDaCliente`, nothing changes at runtime. If the two values differed, the filter and both switches would now match different rows. I still need to check this in the enum and in the stored TipoDocumento data. I can't keep both names as case labels in the same switch if they share a value, because that won't compile, so replacing the name is the right move. I also need to check how the `@TipoDocumento` parameter is bound. Every other use of `Cliente` in the project has to move before the alias can go away.

A test should cover a proposal whose details link to a customer order. It should check that the note gets "Impegno Cliente " with the order's number, date and row. It should also check that details linked to other document types stay out of the note.